The comment above the box-name wrapping estimate has a line that runs longer than its neighbours, and there is a stray blank line at the top of the loop in SetGridStatusS. I want both tidied so the file reads consistently and stays easy to review, with no change in behaviour.

The comment before the lineWidth calculation explains that lineWidth sums a per-name value from getStrWidth and that a line break goes after the next comma once the total reaches the text box client width. Its first line is noticeably longer than the lines around it. I only move the word "it" to the next line so the lines are more even. I leave the wording alone because the text still matches what the code does. I also leave the inline Japanese comment on the lineWidth assignment untouched, since it documents the margin of 25 subtracted there.

In SetGridStatusS, an empty line sits between the opening brace and the for loop over gridV.Rows. I delete it so the method matches the usual layout. Neither edit touches executable code, so no new test is needed. A build and a quick look that the wrapping and the "Mark" cell handling behave as before are enough.